Several methods that build event JSON keep the event object in a local called `eventJson`, but that local holds a counter, metric or complex event object, not JSON. The misleading name makes the code harder to read and review. The local in each method should be named for what it holds, and behaviour should not change.

In three methods of this message client, I create a `SoftwareEventCounter`, a `SoftwareMetricEvent` or a `SoftwareComplexEvent` and return the result of its `GetEventJson()`. Each one stores the object in a local named `eventJson`. That reads as if the variable already held the JSON, so a call like `eventJson.GetEventJson()` looks redundant or wrong to anyone reading it. The fix is a pure rename. I will use `counterEvent`, `metricEvent` and `complexEvent` so that each name matches its type and the three methods stay clearly distinct.

Nothing else changes. The constructor arguments stay the same, the `currentprogress` strings stay the same, and so do the try/catch blocks and return values. The locals are scoped to each try block, so no other code refers to them. Related cleanup in other files is renaming misleading locals in the same way, and this fits with it. No behaviour changes, so no new test is needed. The existing tests of the returned JSON should still pass unchanged.